Each event provider's Init method finds its connection point in a roundabout way. It declares a temporary IConnectionPoint, sets it to null, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint through a cast to the type it already has. This repeats in every provider in this file and in at least one other file. The extra local and the no-op cast make the setup harder to read and give each provider something to keep in sync. The wanted outcome is a shorter Init that behaves the same as today.

Each provider's Init builds the event interface GUID from a byte array and declares a local tmpConnectionPoint initialised to null. It calls m_ConnectionPointContainer.FindConnectionPoint with that local as the out parameter, then assigns it to m_ConnectionPoint with an explicit (IConnectionPoint) cast. Last, it creates a fresh ArrayList for m_aEventSinkHelpers. The same pattern appears in the providers for the QSSVScroll Change event, the StdDlgCmdBtns Click, InstaPrint, and the JumpLabel Click. The GUID bytes themselves need no attention and stay as they are.

Nothing is broken in a functional sense. The cast is from IConnectionPoint to IConnectionPoint, and the null assignment is pointless because an out parameter is always assigned by the callee. An out argument in C# can be a field, so FindConnectionPoint can write straight into m_ConnectionPoint. That drops two lines and the local from each Init. I want the same simplification in the other file's Init methods, where the local is named objTmp and typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The cleanup there can also cover the (System.Object) cast on the sink helper passed to Advise, and a comparison of Equals(value) with true, both of which are redundant.

The alternative is to keep the local and drop only the cast. That still leaves an intermediate variable with no purpose, so writing into the field directly is the cleaner choice. I need to check that m_ConnectionPoint is declared with exactly the IConnectionPoint type that FindConnectionPoint's out parameter expects. An out argument has to match the parameter type exactly, so a field typed more loosely would not compile. I also need to check that the field is not readonly. Neither declaration is in the lines I am editing, so both need a look.

On edge cases, the comment in the first Init notes that a container with no connection point for the interface makes FindConnectionPoint fail and raises the COM error before any sink is advised. That stays true. Writing into the field only changes where a successful result lands. If the call throws, m_ConnectionPoint may be left in an unspecified state rather than keeping its old value. Init runs before any connection exists, so that field probably holds nothing meaningful yet, but it is worth confirming that Init is not called again on a live provider. The ArrayList still gets created after the lookup, so a failure still leaves it unset, as before.

Tests should show that each provider still attaches and detaches handlers. Adding a handler should call Advise and store the cookie on the helper. Removing it should call Unadvise and take the helper off m_aEventSinkHelpers. For a container that lacks the interface, the COM error should still surface from Init. A build of the whole project also matters, because the out-to-field change fails to compile if any field's type differs from the parameter type.